In one-by-one mode the run breaks on stale sub-unit IDs. The queue keeps IDs from an earlier plan after New plan rescans the devices. It also keeps IDs of sub-units that are deselected or already finished. When the run reaches such an ID, it either fails on a sub-unit that no longer exists, or it puts a DUT into cool-down with nothing activated. Because of this, a stopped run cannot be carried on with only one system selected. After New plan, and when the selection narrows, one-by-one runs should skip these IDs and finish cleanly.

Today AllSubunitIDList fills once and is only drained as sub-units finish. The routine that rebuilds the DUT table on a new scan clears _dutTable but leaves the queue untouched, so IDs from the previous plan survive. In the one-by-one step, when the current sub-unit is not activated, ActiveOneSubunit is called. That call can skip an ID that is deselected or finished. The code then carries on assuming ActivatedDUT is valid. The comment already admits two things: a stale ID no longer in any system would throw, and a skipped one sends the DUT into ColdDown with no activated sub-unit.

The fix has two parts. First, I clear AllSubunitIDList in the same place the DUT table is cleared, because the queue describes the old plan. Second, after ActiveOneSubunit, I compare dut.ActivatedSubunitID with ActivatedSubunitID. If they differ, the queued ID was not taken, so I remove it from the list and return, and the next call moves on to the next entry. Removing one ID per call keeps the control flow the same as before. I also update the cool-down comment to say the dropped ID is cleaned up on the next call. I prefer these small fixes to re-filling the queue on every selection change, which would touch far more code.

The test should inject a bogus ID ("ZZ00000000X9") into AllSubunitIDList, press New plan, and run one-by-one with 6 movements. It then stops after the first movement has been tested and restarts with only the last system selected via tvPlan and chkAllSystems unchecked. It asserts that every sub-unit of that system reaches its TotalMovements, and that the existing run with at most one activated sub-unit still passes afterwards.